In a team Explore session, each participant loads whatever scenario is selected locally, not the one the guide chose. As a result, the team can end up in different scenarios, and AI interactions get counted against the wrong scenario. Every team participant should load the guide's scenario and report it as the current session.

Today PUNSession shares only the play mode through the room property SCENARIO_PLAY_MODE_PROPERTY. PrepareScenarioForOrganization always builds a ScenarioLoadInfo from scenario.SelectedScenario, and GetCurrentSessionId reads the identifier from that same local selection. Nothing carries the guide's actual choice to the room, so a participant has nothing to load from. I am adding one more room property key next to the existing ones, holding the guide's ScenarioLoadInfo as JSON. Play mode stays in its existing int property and overrides the deserialized value, so the int property is the one that counts.

ScenarioLoadInfo has no identifier today. It needs a scenarioIdentifier field, which the solo path should also fill, so that GetCurrentSessionId can return SharedScenarioLoadInfo.scenarioIdentifier in team sessions. That shared info probably has to be kept by the multiplayer system after RequestScenarioLoad; I still need to check where that happens. The team path assumes the property is already set, and a missing value probably fails, so that case needs a look. A test should set both properties, start the loader, and check that the guide's model scene and identifier load and that remote players render.